On the SNE service screen, the buttons do not follow state changes. When the service is started, "MORADAS TERMINADAS" should appear. Once the moradas are marked done, "TERMINAR SECTOR" should appear. Today the button visibility can go stale because the view is not notified. The screen should refresh correctly, and a test should prove it.

The view model raises change notifications for its SNE properties. The SNEMoradasEstado setter notifies "VisibleSNE", which looks like the wrong name; the moradas visibility is probably "VisibleSNEMoradas". It also does not notify "VisibleSNETerminado", even though finishing the sector depends on the moradas being done. The SNEEstado setter does not notify "VisibleSNEMoradasTerminado", so starting the service never refreshes the moradas button. The planoEquipaFeito setter has an empty notification block, so "IconEstado" goes stale there too. I will fix these notifications in the view model instead of adding any forced refresh.

In the existing test, after the observations flow, I cancel. Then I set SNEDataUltInicio and SNEEstado to Iniciado and assert that "MORADAS TERMINADAS" is in Phone.Buttons. Next I set SNEMoradasEstado to Feito and assert that "TERMINAR SECTOR" appears. These assertions lock in the order of the states. Whether Phone.Buttons reads bound visibility live still needs a look.